The ClassLR5000CommManager events Event_ConnectLR5000 and Event_RemoveLR5000 are declared with handler types that have no definition, so the class does not build. They need their handler signatures defined, so the communication library compiles and callers can subscribe.

Right now Event_ConnectLR5000 and Event_RemoveLR5000 are declared "As Event_ConnectLR5000EventHandler" and "As Event_RemoveLR5000EventHandler", but nothing defines those delegate types. The same gap exists in the other parts of the partial class for the driver events (Event_DriverConnectLR5000, Event_CommCompleted, Event_DriverRemoveLR5000). Until every part builds, nothing that depends on this library can build, including the new packet and LR5092 file tests.

The fix is a Public Delegate Sub for each handler, placed next to its event. Both take a List(Of ClassLR5000Info.InfoLR5000Base), so a whole set of loggers can be reported in a single notification. The other option is to switch to the implicit form, where the parameter list is written on the Event line. I'm not doing that, though code that names these handler types would not break, since Visual Basic generates a delegate with the same EventNameEventHandler name for an implicit event. I keep Public here, to match how the Event_DriverConnectLR5000 and Event_CommCompleted handlers are declared. After this, I still need to check that every RaiseEvent call and every handler passes a list of that type, and that the project builds and the tests run.